Fuel burn in the game is counted per frame, not per second. At different frame rates a race therefore lasts a different amount of real time. Fuel use should depend on elapsed time only, so that the race length stays the same at any frame rate.

In BodyScript the update takes a fixed fuelSpend from fuel on every frame. At 30 fps the tank therefore lasts twice as long in wall-clock time as at 60 fps. I will keep fuelSpend meaning "spend per frame at 60 fps", so existing tuning values stay valid, and scale it by 60 * Time.deltaTime. That avoids re-tuning the value as a per-second rate. I will add a comment saying this, because the unit is easy to misread. At 60 fps behaviour stays the same, and the fuel < 0 check that calls die(0) is left as it is.

The J5 test should show that the result depends on time, not frame count. I will set Time.deltaTime to 1/30 before loading "Game" and halve every frame count: 1200 frames with no wheelFly and no GameOver, then 100 more frames after which fuel is below zero with reason0. After that, 60 frames in which the Timer text stays the same and gameActive is false. Other frame-based logic probably needs a similar look.